The SSH packet and channel code uses inconsistent method names for the same job. Packets expose `WritePacket`, and channel hosts expose `OnPacketReceived`. Both should follow the handler naming the rest of the SSH layer is moving to, so packet classes read and plug together uniformly.

Right now `ChannelPacket` implements `IHandler` through an explicit `IHandler.WritePacket(BinaryBuffer)`. That method writes the packet type byte first, because the other side dispatches on it, and then the payload. `ChannelHost` declares `protected internal abstract void OnPacketReceived(SshPacketType, BinaryBuffer)` for incoming packets. Elsewhere the packet encryptor is switching to calling `message.Handle(packet)`. So the interface member has to become `Handle`, or the explicit implementation here no longer matches. I'm renaming `OnPacketReceived` to `HandlePacket` so the receive side matches. The bodies stay as they are; this is naming only, and the type byte still goes first.

Every `ChannelHost` subclass override of `OnPacketReceived` probably needs renaming too, along with any callers. Those still need a look across the project, as does every other `IHandler` implementer. The compiler will flag most of these misses. A test should confirm that a channel packet still serialises with the type byte before the payload, and that incoming packets still reach the host's handler.